The headless player cannot play a round of the game from end to end. Clicking a weapon slot by its name does nothing when the path lands on the slot's count label rather than its icon. The state dump leaves out the floating coin texts over the field. A load of a scene the build does not contain is reported by the player itself, not by the host. Scripted tests of a round need all three to behave as the real game does.

Today OnSceneLoadRequested builds GameScene for "loading" and, for any other name, prints its own "not been added to the build settings" message. That makes the player decide what is in the build. I would rather the player tell Host which scenes exist by setting Host.BuildScenes to just "loading", and let Host handle the rest. I still need to check that Host reports unknown names the same way before I drop the else branch. The click command takes the object at the path and looks for a Button or Toggle on it. A weapon slot in WeaponsUI gives its count label and its icon the same name, so the path can resolve to the label and the click fails with "not a button or toggle".

When the found object has neither component, I will search its parent's children for one with the same name that carries a Button or Toggle, and stop at the first match. Only siblings count, so a click cannot reach an unrelated object. The state dump only writes out UI Text, but the coins over a killed enemy are TextMeshes. I will write those out as text lines without the scale suffix. Tests should check that clicking a primary weapon slot switches weapons, that the coin text shows after a kill, and that the "loading" scene still builds.